When a rectangular-tube end-plate connection is created fresh, its profiles, end plate, bolts, stiffeners, web stiffener point collection and material/section selectors start out empty. Code that reads or edits a new connection then has nothing to work with and likely fails. A newly created connection should hold its own ready-to-use parts, matching the other connection types.

Right now RTubeEndplateData declares its members (m_ProfileFirst, m_ProfileSecond, the two column profiles, m_EndPlate, m_Bolts, the web and trapez StiffenerCutData, stiffenersWeb, and the material and profile selectors) but gives no constructor that fills them. A new instance therefore carries null references until something else assigns them, probably a loader or an editor page. I am giving the class a parameterless constructor that creates a fresh object for each of these fields. I am doing the same across the sibling connection classes (ColBaseParentData, SpliceData, BCFData, ApexData and others) so they all behave alike. Some of those classes also create empty CustomRule instances, but this one has no rule fields to fill.

Setting initializers on each field declaration would also work. A constructor keeps the list in one place, though, and matches the pattern used in the other classes. One thing still needs a look: any serializer or import path (ITubeEndPlateImport) that replaces these objects must still overwrite them cleanly and not assume they are null. A test should construct RTubeEndplateData and check that every one of these members is non-null and that the instances are distinct. In particular, the two profiles, the selectors and the two StiffenerCutData members must not share a reference.